In the level scene, each stone and tree gets a "clearButton" in its operation menu, but nothing is wired to it, so pressing it does nothing. The only way to clear one is to call Stone.Clear or Tree.Clear directly. The other buttons built here (pause, speed, recipe, success-panel next/again and the named panel buttons) are hooked up with plain runtime listeners rather than the way the scene's inspector bindings work. Every button the scene builder makes should be bound like an inspector binding, and clicking a stone's or tree's clear button should clear it.

Today the builder attaches every handler it sets with `onClick.AddListener`. That applies to `btnPause`, `btnSpeed`, `btnRecipe`, the success panel's `btnNext` and `btnAgain`, and everything that goes through the local `Bind(name, parent, action)` helper. `Clearable<T>` makes the stone or tree sprite, an Animator and an OperationUI child holding a "clearButton". It then adds the component `T` and sets its `operationUI` field by reflection. It never gives that button a handler, which is why clearing has had to be done by calling the method directly.

I want to route every binding through the engine's `Engine.Bind(button, action)`, the same call the other scene builders are moving to. My reading is that it records the binding the way a serialized inspector listener would. The point that matters is prefabs. `lwc.stonePerfabs` and `lwc.treePerfabs` are templates that get instantiated. A bare `AddListener` delegate captured on the prefab would keep pointing at the prefab's own `Stone` or `Tree`, not at the clone, so clicking a placed stone's button could clear the wrong object or none at all. An inspector-style binding is probably remapped to the copy on instantiate, and that is exactly what the clear button needs. I will confirm this in `Engine.Bind` before relying on it.

To bind the clear button, `Clearable<T>` has to know which method to call, but it is generic over `MonoBehaviour`. I could look the method up by reflection, which would match how `operationUI` is already set. A typed selector is clearer, though, so I will add a `System.Func<T, UnityAction>` parameter and have the callers pass `stone => stone.Clear` and `tree => tree.Clear`. That also means adding the component before making the button, so there is an instance to take the method from. The reflection write of `operationUI` then uses that same instance rather than a fresh `AddComponent` result.

For the other buttons the change is mechanical: same button, same handler, only the binding route changes. The local `Bind` helper changes its body to the engine call and keeps its signature, so the string-named call sites stay as they are. `btnRecipe` still uses `GetComponent<Button>()` because that object already carries a Button, while pause and speed still add one.

Other scene builders need the same treatment, such as the main UI buttons, the scene panel's start, select-level and my-hero buttons, and the hero battle button, so that the whole project binds one way. The level tests also drop their `call N Stone.Clear` shortcut, since a real click now reaches the method.

The test should open a level, click a stone to show its operation UI, then issue the host's `click clearButton`. It should check that the stone count drops, that the cell's `elementCategory` becomes `Nothing`, and that the stone object is destroyed. It should do the same for a tree: click it, click `clearButton`, and confirm the cell is placeable and one fewer `Tree` remains. This proves the binding follows the instance rather than the prefab.